The registry read and write helpers open a subkey handle and never close it. Every call to read a value as a string, read it as an object converted to text, or write a value leaks one handle. These helpers probably run often, so they should release the key when they finish.

Each helper gets a RegistryKey named sk1 and then leaves it open. The two readers open it and return its value, either cast to string or converted with ToString(). The writer gets it from rk.CreateSubKey(subKey), because OpenSubKey would open it read-only, and then calls SetValue. Nothing disposes sk1 on any of these paths, so the native handle stays open until the finalizer runs. For the readers I wrap the return in using (sk1), so the key is disposed after the value is fetched, including when GetValue or ToString() throws into the existing catch. For the writer I declare sk1 inside the using, so it is closed after SetValue and before returning true.

I prefer using to an explicit Close() in a finally. It is shorter and also covers the exception path. A test should call each helper many times and check that values still round-trip. It should also check that a missing value still falls into the catch without leaking. The rk parent key probably needs a look too.